In the character mark update loop, the two local flags `changing1` and `changing2` have names that say nothing about what they track. Give them names that say which condition each one detects, so the removal check is easier to read and maintain. Behaviour must stay exactly the same.

Right now the update loop computes `removing` from the timer and then two booleans, `changing1` and `changing2`. The first is true when `icon.sprite` is non-null and no longer among the keys of `marks`. The second is true when `markGo` is non-null and no longer among those keys. If any of the three is set, the loop resets the timer and turns off the animator's "magnify" bool. The numbered names force a reader to work out which flag means what. I'm renaming them to `spriteChanged` and `markGoChanged`, which mirror the values they test and sit naturally beside `removing`.

This is a pure rename. The null checks, the `Exists` lookups over `marks.Keys.ToList()` and the combined condition stay exactly as they are. I'm not tidying the `ToList().Exists` pattern in the same step, so that the rename stays trivially verifiable. The flags are locals, so nothing outside this method should reference them, but a quick search is worth doing. Existing behaviour tests for mark expiry and for the sprite or mark object leaving `marks` should pass unchanged.